The arc-editing code still imports SYTAREX.Data.DMO and ESVisualizer. It also tests chord sides against LineMath.LinePointSide, an enum different from the one esgLine's geometry uses elsewhere. This ties the drawing code to libraries it should no longer depend on. It should build against the current SYTAREX services alone, and the point-to-arc behaviour should stay the same.

When the user drags a point to set a three-point arc, the code sets Height to the distance from the chord Center to the point. It then calls PointOnSide(point) and compares the result with LineMath.LinePointSide.lpsLeft: left gives Clockwise, anything else gives CounterClockwise. That comparison keeps the file tied to an older line-math type. The file also pulls in SYTAREX.Data.DMO and ESVisualizer, which are probably there only for such legacy symbols. I want to compare against LineSides.Left, which esgArc3pt already uses. Then both arc implementations share one side enum and the stray usings can go. I'll keep the rule that anything not Left, including a point exactly on the chord if PointOnSide can return that, falls to CounterClockwise.

Other files get the same using cleanup, so each needs a build to confirm nothing there still resolves through the dropped namespaces. I still need to check that PointOnSide in this class actually returns LineSides; otherwise the comparison won't compile. A test should place points on each side of a horizontal chord and assert that the direction comes out Clockwise on the left and CounterClockwise on the right, with Height equal to the distance from the chord center.